SentenceVoice keeps its per-language voice lists in a field called _53 and exposes the lookup as __49. Nobody reading the dialogue or audio code can tell what these are. Give them descriptive names so the class explains itself, with no change in behaviour.

SentenceVoice holds one list of voice file names per game language. The array is sized to G.Game.m_languages.Length and every slot gets an empty list. The lookup takes the list for G.Game.m_audioLanguage and returns the entry at the given paragraph index, or string.Empty when the index is at or past the list's count. The doc comment already says all that, but _53 and __49 say nothing. Neighbouring classes are getting the same treatment, for example Sound's m_name and Scenario's Load, so I'm following their conventions: m_voices for the field and GetVoice for the method.

This is a pure rename. The constructor, the bounds check and the empty-string fallback stay exactly as they are. Both members are public, so every caller still needs a look and an update, probably in the dialogue/sentence playback and loading code. Tests that build sentences with voices (DataTests sets Voices) should still pass unchanged. A test worth keeping would confirm that an out-of-range index returns an empty string.